In the database compare login form, each of the two databases has its own choice between Windows and SQL Server authentication. The existing test only covers both sides on Windows authentication, so a mixed setup is never checked. After comparing with one database on Windows authentication and the other on SQL Server authentication, reopening the form should restore both choices. Each side's user and password boxes should then be enabled or disabled to match that side's own choice, so users can enter SQL credentials where they are needed.

Today the test's `Login` helper always checks `rbWindows[i]`, and after the form is reopened the test only asserts, of the radios, that every Windows radio is checked. A mix of methods is never exercised. On the form, `rbSql[i]` has no `CheckedChanged` wiring in the generated layout code. Whether the user and password boxes follow an SQL choice restored on reopen therefore depends on the other radio's handler alone, and I would rather not rely on that. I hook `rbSql[i].CheckedChanged` to the existing `rbAuthentication_CheckedChanged` instead of writing a separate handler, so both radios run one code path that decides the boxes' `Enabled` state. Because toggling a pair raises the event on both radios, that handler probably has to compute the state from what is checked rather than flip anything. It is worth a look to confirm this.

In the test I give `Login` an optional `windows` parameter that defaults to true and picks `rbWindows` or `rbSql`. Existing calls keep their behaviour, and only the second database in the compare test switches to SQL authentication. I should also check that the saved login settings really keep the method per database, not one shared value.

After the compare runs and the form is reopened, the test should pin down three things. `rbWindows` reads true then false. `rbSql[1]` is checked. Both `textBoxUser` and `textBoxPwd` report `Enabled` as false for the first database and true for the second. I pass the box name as the assertion message so a failure says which box is wrong.